Asking the evacuate-host job to evacuate a host that doesn't exist is not covered by any test. This matters whether the host is given as a group path or as a manager-style name. A request naming no real host or manager must be refused with Not Found, and the error must name what could not be found, so callers can tell the mistake from a server fault.

Only the change to this test class is in front of me. It already has tests that create server definitions and check them through a transaction's GetDao, and it has a `host` helper whose Send returns a tuple of status, something, and body text. The evacuate-host endpoint takes a SourceHostSystem string. That string can probably resolve either through the group hierarchy (category/group/server) or through a vCenter-style manager name. I want to pin down what happens when neither resolves. I build a fresh category with a unique Guid-based name and a General group "grp" under it, so the path is real up to the last segment.

I post two requests, one for "category/grp/none" and one for "esx-" plus the category. Both must come back NotFound. The path case must say "Host not found", and the manager case must echo the name it was given. The unique category keeps this test independent of other tests. I am not changing the service here; if it currently answers differently, that still needs a look.